Callers building a dialog with text have no way to ask for the dialog to close itself once its text has been typed out. Right now it stays open until the player closes it or a timeout fires. Callers need a per-text option to get that auto-close, with the default unchanged.

The dialog class already carries per-dialog flags set by its texts, such as CloseIcon. When the dialog comes up it may start a TimeOut task based on m_Presentations. Otherwise it stays up until Close runs, which destroys m_GameObject and invokes m_OnDestroy and m_Callback. The AddText extension already collects flags from each text by OR-ing them in. So the natural fit is a CloseAfterTypeWord property set the same way, through a new optional closeAutoAfterTypeWord parameter defaulting to false. I put it after the existing callback parameter so current positional calls keep their meaning. Two UIEntrance calls switch to passing closeAutoAfterTypeWord: false explicitly.

In this build the text shows whole at once and there is no typewriter to wait on. So "typed out" means the frame the dialog appears. On showing, I fire CloseAfterTyped, which yields one frame with UniTask.Yield and then calls Close. I do not call Close synchronously inside the show path, because the dialog would be torn down mid-setup.

Edge cases need a look. If the dialog is demoted back to waiting, or closed by the user within that frame, Close may run twice. A test should pin down that the flag closes the dialog after one frame and fires the callbacks, and that the default leaves it open.